The Delete cmdlet classes in the PolicyConnectivityApi namespace, such as InvokeDeleteEvpnTenantConfig, are not usable from PowerShell as commands. Users want to call them by their expected names, like Invoke-DeleteEvpnTenantConfig, so EVPN tenant configs and similar objects can be deleted.

InvokeDeleteEvpnTenantConfig derives from PSCmdlet and carries OutputType(typeof(void)). It has no Cmdlet attribute, though. Without that attribute PowerShell does not register the class as a command when the module is imported, so there is no verb-noun name for a user to call. The fix is to add Cmdlet(VerbsLifecycle.Invoke, "DeleteEvpnTenantConfig"). That yields Invoke-DeleteEvpnTenantConfig, which matches the class name. The sibling Delete cmdlets need the same fix, and each one gets a noun taken from its class name.

While in this file I am also dropping the Helpers and Models usings. They look unused by this class, but I will still check that nothing here refers to those namespaces before I remove them. A test should import the module and check that Get-Command Invoke-DeleteEvpnTenantConfig resolves. It should also confirm the command writes nothing to the pipeline.